Several identifiers in this part of the WizTmpUp code have names that say nothing about what they hold. Examples are the ADTxtItem constructor's t1/t2/t3 parameters, the eY element passed into HanReg, the cmd argument of HanRegX, txytm in the update-text loop, and rerr for a byte that was just read. Anyone reading the code has to trace each value back to work out its meaning. I want these local names and parameter names to say what they represent. The output and behaviour must stay exactly as they are, so the code is easier to maintain and review.

The ADTxtItem constructor takes t1, t2 and t3 and assigns them, in that order, to the kcode, acode and data fields. Nothing in the signature says which argument is which. A caller reading only the signature has no way to tell which position is the key code and which is the payload. Naming the parameters after the fields they fill makes the constructor self-describing. Inside the body I have to keep the this. qualifier so each assignment still reaches the field and is not a self-assignment to the parameter.

In the seal-information block, the element created for "押印データ" is held in a local called Hanina, and HanReg receives it as eY. Both names are unclear. HanReg only sets attributes on that element: IDNUM from HanCnt, then UID, NAME, CMNT1, CMNT2, PAGE, CPOSX, CPOSY, TYPE, HKIND, PIX and PTIME. I'll call the local HandatEl, next to the existing HaninfEl, and the parameter handatEl. The attribute names, their order and the HanCnt increment stay untouched, so the XML produced is byte-for-byte the same.

HanRegX takes a string named cmd, but it is really the key of a "KEY=value" pair. The method compares the first charlen + 1 characters of dt against that string plus "=", and returns what follows. Its early return when dt is shorter than charlen + 2 also stays as it is. Calling the argument key reflects what it does, and the callers pass literals such as "PTIME" by position, so they need no change.

In the loop that walks param two entries at a time, txytm holds the item name that becomes the 更新項目名 attribute. Renaming it kcode ties it to the same concept as ADTxtItem.kcode, which I believe it corresponds to, though that link is probably worth a quick check. In the byte-reading loop, rerr suggests an error code, but it is simply the byte that ReadByte returned, and the loop breaks on zero. rbyte says that plainly.

Every rename is local: constructor and method parameters and local variables. No field, attribute string, element name or public signature changes. Callers of the ADTxtItem constructor pass arguments by position. Still, I should search the project for any named-argument calls such as t1: before assuming no other file is affected. I also need to make sure none of the new names shadows a field in a way that changes meaning. kcode as a local in the param loop is the one to check, in case the enclosing class has a member of that name.

Since behaviour should not change, the useful test is a regression check. Run the same input template through the conversion before and after, and compare the generated XML exactly. That means the 押印データ attributes, including the incrementing IDNUM, the 更新テキスト elements and their 更新項目名 values, and the point where the byte-reading loop stops at a zero byte. A small unit check on HanRegX is also worth adding. It should extract the value for a matching key, leave outdt alone for a non-matching key, and leave it alone when the input is too short.